An ACL's workspace key does not reliably survive a round trip. After an ACL is created with a key, saved and read back, either by reloading it or by fetching it from the database, the workspace key should still be the one given at creation. Shared workspaces depend on this.

An Acl is built with Acl.Create from two GUIDs, a workspace key and a crypt key. It is persisted through UpdateChanges, and it can be brought back in two ways: ReLoad on the same instance, or Acl.GetFromDB with the ID and the crypt key. The workspace key probably gets lost or altered somewhere on the save or load path. It could be left out of the stored fields, or decrypted with the wrong key, or ReLoad could overwrite it. I still need to trace UpdateChanges, ReLoad and GetFromDB to find which one drops it, and fix that one rather than patch the property getter.

The test should pin both read paths at once. It creates an ACL with a distinctive key and saves it. It then checks WorkspaceKey on the reloaded instance, and again on a fresh object fetched with the same crypt key. Checking both keeps the in-memory object from masking a faulty stored value.